UIMix has a couple of spots with redundant temporary variables. In the row-size loop, rowWidth is zeroed and then overwritten through an intermediate, and the widget-adding code copies rowIndex into a temporary just to test it. This noise makes the layout code harder to read. Tidy it up with no change in behavior.

In the loop over widgetInfos, rowWidth is set to 0, then preWidth holds GetPreWidth(i, widgetInfos[i].Count - 1), then rowWidth is set to preWidth divided by transform.localScale.x. The zeroing is immediately overwritten, and preWidth is used only once. I can fold all of it into one assignment and keep the later addition of spacX / transform.localScale.x and the comment about dividing by scale as they are. The result is the same: GetPreWidth divided by the x scale.

Further down, temprowIndex copies rowIndex only to serve as the bound of the while loop that grows rowColumnInfo. That loop is safe to rewrite only if neither value changes inside it. I need to read the rest of the loop body and the code after it before I inline rowIndex directly. Nothing else depends on either temporary, so no other code needs changes. Since this is a pure refactor, a layout test should show the same row widths and the same rowColumnInfo growth before and after.